The RenderBG capture tool saves images whose content does not match their file names. A skipped first render still advances the animation, so frame 0 of a direction is never captured on its own. After a direction or animation changes, the next capture can show a pose left over from the previous one. Every saved PNG should show exactly the animation and frame its name claims, so that the exported sprite sets are correct.

Right now OnPostRender decrements skipFrames but does not return, so it always reaches a.Step(). A skipped render still moves the animation on, which means frame 0 is never captured as itself. The comment there admits this. Update also changes currentPosition and, when a direction is done, may move to the next animation, but it never tells the Animator which pose to show. So the render right after a change shows whatever pose the Animator was already in. IsComplete checks CurrentFrame == FrameCount, so one extra Step moves past the end and the animation no longer counts as complete.

My plan is to return early on a skipped render, so nothing steps until frame 0 has been captured. In Update, whenever currentAnimation is still in range, I will call anim.Play with the current animation's Name and Progress(), so the pose follows the capture state at every render, not just at transitions. I will also loosen IsComplete to >= so a stray Step cannot break completion. I considered making sure Step is never called past the end, but that is more fragile.

Because the skip now eats a render, the existing walk test needs 31 frames instead of 30 to finish direction 0. The new test drives Update and OnPostRender by hand on AnkhegGeneric3, which has two animations of 20 frames each. It records the Animator's state name and rounded normalizedTime before each render and checks that every new PNG name, with the direction part removed, matches that pose. It also checks that 200 images are written in total. An AnimationInfo test should show that one Step past the last frame still leaves IsComplete true.